The gallery grid misbehaves when it is rebuilt quickly. If a rebuild starts while the previous gradual build is still adding tiles, both builds keep running, and the grid ends up with duplicate or stray buttons. The tile sort is also unreliable, because two tiles with equal keys never compare as equal. The gallery should rebuild cleanly each time and sort tiles consistently.

CreateGrid destroys the existing children of _gridContainer and then calls StartCoroutine(GradualCreation()) without keeping the handle. Destroy is deferred until the end of the frame, which the comment already notes. The bigger problem is that a second CreateGrid leaves the first coroutine running. Two GradualCreation loops then feed the same container, and the buttons from the old one survive the cleanup that was meant to clear them. I'll keep the Coroutine in a field and stop the previous one before I start a new one. Calling StopAllCoroutines instead would also kill any other coroutine on this behaviour, so a targeted StopCoroutine is the safer choice. The null check covers the first call. I'll update the summary on CreateGrid to say that an unfinished creation is stopped. A test should call CreateGrid twice in quick succession and check that the final child count matches a single build.

TileComparer sorts by higher EarnedStars first, then by ascending Data.Order, but it never returns 0, even when both sides have the same Order. A comparer that never reports equality breaks the contract that sort algorithms rely on, for example comparing an element with itself. I'll add an early return of 0 when the Orders match, and reword the doc comment, which currently says the comparer never returns 0. A test should check that comparing a key with itself, or with an identical key, gives 0, and that the star-then-Order ordering is unchanged.